Installing modules from a downloaded catalog misbehaves in several small ways. Help files and other non-module downloads get decompressed and reported as if they were modules. Temporary folder names come out garbled. Temporary copies of downloaded archives pile up on disk. Corrupt settings or package files are silently ignored, so an install carries on with bad data and no explanation. Old-module cleanup also saves the catalog on its own, halfway through an install. Only real modules should be installed, temporary files should be cleaned up, read failures should be reported with the file path, and the catalog should be saved once, by the caller.

The catalog install loop runs every `DownloadFile` in `files` through `DecompressDownloadedFile`, whatever its `FileType`. A help file download therefore gets unpacked into a temp module folder and adds an entry to the results, even though it is not a module. The fix is to restrict that loop to items whose `FileType` is `DownloadItemType.Module`. The other downloads are handled elsewhere, so leaving them out of the loop loses nothing. The custom-actions installer has the same loop and needs the same filter. A test should pass a module, a help file and a settings download and check that the result count covers only module-type items, with no errors.

The temp path names are built as `DateTime.Now.ToString("MMddyyyhhmmssfffff_" + Guid.NewGuid().ToString())`, so the GUID becomes part of the format string. Its letters, such as `d` and `f`, are read as date specifiers and replaced with date parts. The name is then mangled and less unique than intended. The GUID has to be appended after formatting, not inside it. This happens in both places in this file and in three places in the custom actions.

The method just before `DisableAssemblies` ends with `catalog.Save()`. That is probably `DeleteOldModules(ref catalog, ref sb)`, which is called in the middle of a larger sequence followed by `EnablePackageIDs`. Saving there writes a partly updated catalog. I will drop that save and leave saving to the caller. The custom-actions code gains an explicit `moduleCatalog.Save()`, and every other caller of the ref overload still needs checking to make sure something saves afterwards. The parameterless `DeleteOldModules()` overload must still persist its changes. A test should confirm that the ref overload leaves the saved catalog unchanged and that the parameterless one removes the old entry. In the same area, the custom actions have a `return result;` inside the try that I am removing so the method falls through to its normal end. I should check that the result is still returned after the try.

For the second decompression pass, `CreateTempCopy` makes a temp copy of `f.DownloadPath` and nothing deletes it, so copies build up. I will call `tryDeleteFile(fileName)` once extraction finishes. The first decompression path probably already cleans up its copy this way, which is worth confirming. The delete should stay best-effort, because a reader elsewhere may still hold the original open. A test that opens the bundle while `UpdateAll` runs should still succeed.

The settings and package-list readers wrap `serializer.Deserialize` in `catch (Exception) { }`. A malformed file then leaves `f` or `o` at whatever it held before. For settings, the next line touches `f.Folder` and either fails with no useful context or goes ahead with empty settings. I will rethrow with the path and the original message, keeping the inner exception. Callers that relied on the silent fallback will now see the error, which is what I want, but the code around each caller should be checked to see how it reports that.

Two resource leaks also need fixing. The `TopMost` owner `Form` passed to `MessageBox.Show` is never disposed, and neither is the `Process` started for an execution action. I will put both in `using` blocks. `WaitForExit` still runs inside the block, so the log message about completion stays accurate.